In the icon data panel, the explicit implementations of RootDataPanel's Validate, SetupDataControls and IsDataChanged each cast their parameter to IENRootObject, a type it already has, before casting it on to ENCCollectionTypeIcon. The extra cast is noise that hides the one conversion that matters. The code should read plainly, with behaviour unchanged.

Each of the three RootDataPanel methods receives obj already typed as IENRootObject, then writes (ENCCollectionTypeIcon)((IENRootObject)obj). The inner cast is a no-op up-cast to the parameter's own type. Only the outer cast does anything: it converts to ENCCollectionTypeIcon and throws InvalidCastException on a mismatch. Dropping the inner cast leaves exactly the same conversion and the same failure mode for a wrong type, so behaviour stays the same. A null obj also behaves the same, since a reference cast passes null through either way.

I am leaving the direct cast in place rather than switching to "as" with a null check, because that would quietly change how a wrong type fails. In IsDataChanged the local collTypeIcn is never used, and the method only returns !mIconPickerCtl.Saved. I keep the cast anyway, since it still throws on a wrong type and removing it would change behaviour. The other panels probably repeat the same pattern and are worth a look. A test only needs to confirm that passing an ENCCollectionTypeIcon still validates, sets up the controls and reports changes as before.